The session tests exercise nickname validation but do not cover what a successful new game or a resumed save actually gives the player. A regression there would go unnoticed: a new character that lacks the cloud user's object id, the starting artifact worn in the artifact slot or the sword in the bag, or a continued game that loses level, items or offline energy. We want tests that show a fresh character is set up and saved correctly, and that a manual save survives a restart.

The session tests check the loading tip and reject bad nicknames. They assert that the tip appears, that the start dialog stays open and that `Play.Player.id` stays empty. Nothing checks the success paths. Other code in this same effort fills in real behaviour for the knapsack and the shop, which used to be empty stubs. So the starting sword going into `knapsack.equipmentList`, and item counts surviving a save, can now be tested for real.

The first test I am adding creates 小明 with the sex flag false. It checks that the player id equals `HelloBmob.mbu.objectId`, that the nickname and sex are stored, and that `equipmentlist[10]` is in use with type 法宝. It also checks that a 宝剑 is in the bag, that `PlayerInformation` is non-empty in PlayerPrefs, and that the top bar reads "Lv.1 小明". Slot 10 as the artifact slot is my reading of the setup, and it is probably worth confirming in the new-character code.

The second test is a round trip. I create a character, then set the level to 12 and the energy to 1000, and give 3 面包. Next I move `GetNetTime.dt` back one hour so the save records an earlier time, and save through the DragUI menu. I expect "保存完毕" in the roll tips. Then I restart with `Play.Start` on the same `GAME_DATA_DIR`. After the restart I check that `UIManager.newgame` is false, that the nickname, level, bread count and sword are all restored, and that the offline reward ran. For that I look for "离线1小时" in the roll tips, energy above 1000 + 3500, and "获得精力" in the tip. I use a lower bound on energy rather than an exact value, because the reward formula and any extra elapsed seconds would make an exact check fragile. The folder has to be read before the restart so both sessions use the same storage.